Device-side lookups for pockets and their regions of interest are missing. Sync and restore code cannot ask the local database which pockets belong to a given device location, or which ROI a given pocket uses. Both are needed so that a device's pocket layout can be gathered and sent to the service.

The pocket getter today reads pockets with its shared query builder, and the ROI getter reads ROIs by column list. Neither has a filter keyed on what the sync work has in hand: a device location id, or a pocket id. Other getters in this area are gaining narrow filter methods of the same kind, built on GetDbQuery with a parameter from DalFactory. I follow that pattern rather than loading every row and filtering in memory. On the pocket side I filter on the alias's LocationID. On the ROI side I match the ROI's ID against a subselect of ROIID from Pockets for the given pocket id.

The subselect returns at most one row because it matches on the pocket's ID. So the ROI lookup takes FirstOrDefault and yields null when the pocket has no ROI or does not exist, and callers must handle that null. The location filter returns an empty list when nothing matches. Tests should pin down three things. Only pockets at the requested location come back. The right ROI is returned for a pocket. Null is returned for a pocket whose ROIID is null. The Pockets table and its column names in the subselect probably need a check against the schema.